The stage scenes built for the test host cannot yet exercise two features. The rescue UFO cannot run: after a landing, holding the cheat button should show the hold prompt, open the cheat panel, and let the UFO carry the player up its rail to a destination. Hard mode must hide that prompt. The Stage2 and New_Hard scenes also lack the ending warp into the ending area and the ending gates that lead to each ending's story. Both need to work end to end so they can be tested like the rest of the game.

Right now BuildCheatMode only creates a bare CheatModeManager. It has the light darkener and the cheat serif asset, and its summary says outright that the UFO, its rail, destinations and panel are not built yet. The player's PlayerInputEvents only maps Move and Jump, so there is no way to send the cheat button or the enter and quit inputs. For the ending stages, StageManager gets a fresh, empty EndingManager whenever spec.Goal is false. There is no warp, no serif manager and no gates, and InGameManager gets no endingWarp at all.

On the cheat side I'll build a UFO prefab. It gets a UFOLightController with white and yellow lights starting inactive, a trigger BoxCollider2D, a UFOCollider and a PlayerSeat child set just below it. Next comes a DOTweenPath rail with waypoints rising from (0,20) to (80,60). Two DestinationUFO zones are tagged UFODestination, placed at waypoints (40,40) and (80,60), with line counts 3 and 4. After that I add the panel, with its animator and translation texts, and a CheatNav holding an inactive CheatNavigator child with the button prompt. The manager gets the UFO, the rail, the destinations and the panel animator, and its CheatStartButton calls CheatModeManage. Hard mode should lose the nav. I expect the stage or cheat code to handle that, so I only build it here and keep the check that CheatNav is missing in hard mode.

The input binding moves out of the player builder and into the stage builder. It now needs the CheatModeManager for EnterCheat and QuitCheat, and that manager only exists after BuildCheatMode. I thought about passing the manager into the player builder, but the player is built before the cheat mode, and the dark area the manager needs comes from BuildGimmicks. So I bind once, after both exist: Move, Jump, Cheat on the player's CheatPlayerController, plus EnterCheat and QuitCheat. Because of that, BuildCheatMode runs once and its result goes to InGameManager too. Before, it was built inline in the argument list.

For the endings, BuildEnding makes an EndingWarp zone at (100,20). That is roughly where Tutorial and Stage1 have their goal. Its target is an EndingArea at (0,300). It also wires up the virtual camera's confiner, the main camera, a fade panel, a LeanToggle background, a 3000 ms animation wait and a goal Animator. The EndingManager object holds the EndingSerifManager (two lines for part 1, three for part 2). Gates ED01 through ED08 become its children, each with its TransitionType counted up from ED01. The warp is passed out so InGameManager can take it, and it stays null on goal stages. I also want to double-check that the inspector field names like _warpTarget and fadeTogePannel match the components' names exactly. Build.Add sets them by name.

Separately, AreaTimer1's areaTimerMax drops from 20 to 10. That is probably so its timeout fits inside test waits. Nothing else about the area timer changes.

Tests should pin down the full flows. In Tutorial, after leaving and re-landing on a platform, CheatNavigator is active. Holding Cheat opens the panel and plays the first lines and voice. EnterCheat seats the player kinematically under PlayerSeat, while settings and saving stay blocked. Touching Destination1 drops the player dynamically above y 30 and marks HasCheated. In hard mode, CheatNav is absent and IsCheatMode stays false. In Stage2, the warp moves the player to (0,300). Touching ED03 plays the 1000-n lines, goes through Loading with ED03, unlocks SAW_ENDING_C, reaches EndRoll, and saves hasSeenEnding3.